The out-game job tests exercise the shop and gasha screens, but nothing covers the present box. Today nothing checks that presents in a user's box show up on the screen, or that "receive all" through the confirm dialog really lands them in the user's stock. It also goes unchecked that the player status the screen shows (item counts, free cash points) updates, and that the box is empty afterwards. The present box should be covered end to end against the test server, so that a regression in listing or bulk-receiving presents shows up as a failing test.

The tests build scenes with SceneHost.Place and then dress the placed hierarchy with the static Scene helper. Scene gives every DialogControl a CompositeAnimatorGroup, gives every PageControl a child Toggle, and handles every behaviour that has a scroll field. For those it sets scroll to true, clears pageControl, adds a VerticalLayoutGroup to content and adds a Button to the template. That has been enough for the shop and gasha tests, whose dialogs and tables are simple. I want a test where presents are placed in the user's box on the server, the PresentBoxControl lists them, and "all open" is pressed and confirmed. Then the stock on the server and in PlayerStatus.current should reflect the received items.

The present box leans on two things the helper does not yet model. First, its result dialog is waited on through gameObject.activeSelf. A dialog that starts active would make that wait pass straight away, so dialogs should start hidden, as they do in the real scene. In Scene I set each dialog's GameObject inactive right after adding its fade group. The other tests may rely on dialogs starting active, which I still need to check. The helper comment should also say "(and hidden)".

Second, the tables place their content in a scroll view. Blank references probably leave content sitting somewhere unrelated. So I read scrollView by reflection, the same way as content and template, and parent content under it with worldPositionStays false. I also store the content RectTransform in a local, because it is now used twice. I considered handling this only inside the new test's setup lambda. But each table the helper sees could carry the same assumption, and the helper already goes through all of them, so it belongs there. I cast scrollView to Component instead of a concrete scroll type to keep it general.

The test itself records the starting count of item 30000 and the free cash point. It adds two NwoPresentInfo entries: two of item 30000, and 100 of group CashPoint. Then it saves the user. The present and history tables need their own CompositeAnimatorGroup, which the setup lambda adds before calling Scene. After waiting until presentTable.iconList has two entries, I activate presentTable myself, because in the scene its fade-in animation would do that. I invoke the private _allOpenButton and run two frames so the confirm dialog can open. Then I press the confirm dialog's confirmButton and wait until _allOpenResultDialog is active.

The assertions cover four things. The server's count of 30000 goes up by two. PlayerStatus.current.FindItem(30000).count matches that. freeCashPoint goes up by 100. A fresh ApiControl.PresentList(0, new uint[0], null) leaves PlayerStatus.current.presentList empty. That last check makes sure the receive really cleared the box on the server, and not only in the client's copy. Mixing an item and a cash point covers two separate stock paths. Two frames after the button press is a guess at how long the dialog takes to open. If the confirm button isn't hooked up by then, I'll need to wait on a condition instead.

I also have to make sure the test server supports presents. That means user.presents, NextId, User.Now, the CashPoint group, the present list endpoint and the bulk-receive endpoint, and it may need work in other files.